The central directory writer compares the entry count against a bare 65535 in three places, while the fallback value written into the classic end record is expressed as ushort.MaxValue. The threshold and the marker it guards should visibly be the same limit, so that readers of the code see the connection and nobody changes one without the other.

Today, when the central directory is finalised, the entry count is checked against the literal 65535 twice. Once it decides EndOfCentralDirectory.EntriesOnDisk, and once it decides EntriesCentralDir. In each case the count is cast to ushort or replaced with ushort.MaxValue. A third check decides whether the large-archive end record and its locator get written: position at or past uint.MaxValue, or a count of 65535 or more. The values already agree, since ushort.MaxValue is 65535. The problem is only readability. The offset test already uses uint.MaxValue, while the count test uses a magic number beside it.

I am replacing the three literals with ushort.MaxValue and leaving the strict less-than and greater-or-equal comparisons exactly as they are. A count of exactly 65535 still goes down the all-ones path and still triggers the large-archive records. I am not introducing a named constant, because ushort.MaxValue is already the marker the comments describe. Behaviour is unchanged, so tests at 65534 and 65535 entries should simply keep passing.